Tweens marked to ignore the time scale (MoveTo, ScaleTo, AlphaTo) still wait out their Delay on scaled time. While Time.timeScale is zero, as on a paused or game-over screen, a delayed tween never starts, even though it is meant to animate during the pause. Separately, ForceFixCameraCrap shrinks the camera field of view and orthographic size by a small step every frame, so the views drift smaller the longer a scene runs. Delayed unscaled tweens should finish while time is frozen, and the camera views should keep their set size. The tests should cover both, along with a steady SpinFor.

Right now MoveTo, ScaleTo and AlphaTo each start their coroutine with a WaitForSeconds(Delay) wait. That wait uses scaled time. The tween body after it honours ignoreTimescale, but the delay in front of it does not, and AlphaTo even has a comment saying so. With Time.timeScale at zero, a tween that has a non-zero Delay sits in that wait forever. The existing timescale test only passes because none of its unscaled tweens has a delay. ScaleTo's and AlphaTo's rewind coroutines have the same wait, so they have the same flaw.

WaitForSecondsRealtime is one possible fix. I would rather count the delay on customTime.deltaTime, which is the clock these tweens already use when ignoreTimescale is set. That keeps the delay and the tween body on one clock, and the test engine can drive it in the same way. When ignoreTimescale is false, the WaitForSeconds path stays as it is. With a zero Delay, the counting loop's condition fails at once, so no extra frame is added before the tween starts. That matters for the existing undelayed cases.

For ForceFixCameraCrap, the loop subtracts 0.1 from CamNorm, CamWeap and CamGUI every frame with no end. The old test even pinned the drift by asserting 57.5 and 2.5 after running. The loop seems meant to nudge the cameras so they refresh, not to shrink them. So I flip the sign of the step each frame. The views then dip by 0.1 on one frame and come back on the next. The test checks 59.9 and 4.9 at one point, then 60 and 5 one frame later. That relies on which frame parity the run lands on, so those numbers need to match the engine's frame stepping.

In the tween test, NewMove takes an optional delay so a delayed MoveTo can be built. I add a delayed AlphaTo and a ScaleTo with autoReset off, so its final scale of 2 stays put to be checked. The run goes up to 1.6 seconds to cover a 0.5 delay plus the one-second move. Then the test asserts that every ignoreTimescale tween reached its end while the frozen one stayed at 0.

I also pin SpinFor without acceleration: with a Duration of 2 and 90 degrees per second, it should be at 81 degrees after 0.9 seconds and disabled after about 2.1 seconds in total. Elsewhere, AlphaTo's loop keeps its playing flag when it repeats, and the game-over rule test now checks that the time scale comes back to 1. Both probably rely on these same unscaled delays, and they still need a look once this lands.